The open-domain window takes only a domain name and opens the install window once the service confirms the domain. Users also need to pick an organizational unit and a computer name filter. These choices should be checked before continuing and carried into the computer list, so deployment targets the right machines.

Right now OpenDomainWindow has no DataContext. Its continue handler calls clientDeployAuditServiceClient.ValidateOpenDomain(txtDomain.Text), closes the proxy, and goes on whenever the result is true. Nothing holds an OU or a name filter, so the computer list cannot be narrowed. I plan to give the window a view model that I create and initialize in the constructor, the same pattern the main and install windows are getting. The XAML binds to it. The view model decides which parts of the window are visible: the filter-option column, the domain chooser and the OU field. I name those parts with public string constants on the window, so the view model and the window agree on the names without hard-coding them in two places.

Continuing now requires two things. The service must accept the domain, and the view model's ValidateToContinue must pass. Because of the short-circuit, ValidateToContinue runs only after the domain is accepted. Tests should cover three cases. A rejected domain never reaches the view-model check. An accepted domain with an invalid OU or filter keeps the window open. Valid input opens the install window. The chosen values must reach the computer list, and how they get there still needs a look.